Several TPM 2.0 helpers leave the TBS connection open when something goes wrong. Most of them close the device on success but not when an exception is caught and rethrown; SignHash's own doc comment admits it. TpmRsaDecrypt is worse: on any failure it only prints the message and still returns Success, and it never closes its device at all. Open TPM contexts pile up, and callers cannot tell a failed decrypt from a good one. Every path should release the device, and a failed decrypt should report an error with no clear data.

Most of the TPM 2.0 methods here share one shape. They open tpm20Device and do the work in a try. The catch only does `throw e`, and tpm20Device.Close() is called only after the try/catch. So the device is released when things succeed and left open when an exception escapes. The first method's comment and the SignHash summary both say so. TpmRsaDecrypt is different. It declares its TbsDevice inside the try, so the existing finally block, which is empty, cannot see it. Its catch writes e.Message to the console and falls through with result still at its initial NCryptTypes.ErrorCode.Success.

For the rethrowing methods, the smallest fix that fits the code is to call tpm20Device.Close() in each catch before rethrowing. I can leave the closes after the try blocks alone. Rewriting each method around a finally or a using would touch more lines for the same effect. For TpmRsaDecrypt, the empty finally is already the obvious place. I move the TbsDevice construction above the try and close it in the finally. Closing the context also flushes the key loaded through it. The catch sets result to InternalError. clearData is set to null at entry, so it stays null on failure. One thing moves: the TbsDevice constructor now runs outside the try, so an exception from it would propagate instead of being logged. I should check that construction does no I/O, and that Close is harmless when Connect never succeeded. The comments that describe the leak need updating too.

The callers that build a Tpm2 only to read the SRK public key should release it afterwards, through DeleteTpm2 or a using block. The test should feed TpmRsaDecrypt unusable blobs and assert two things: the result is not Success, and clear is null. It sits next to the existing SignHash and RsaDecrypt failure assertions.